Entering a service line with the quantity field at zero or empty crashes or errors. This happens when a quantity-based service is selected, because the form divides the overall sell price or overall buy price by the quantity to get a unit price. Users routinely clear the quantity box or type a 0 before typing the real value, so the form fails mid-edit. The form should tolerate a zero quantity in both the overall-service and the item-service sections and simply not derive a unit price until a non-zero quantity is present.

There are four similar blocks in the form. Each builds a serviceClass, selects the service chosen in cmxServicesInOverallService or cmxServices, and starts vahed_price at 0. When PRICE_CALC_TYPE is priceCalcTypeEnum.quantity_based, it divides an overall price (sell or buy) by the matching quantity box's decimal_number. In C#, decimal division by zero throws DivideByZeroException. Nothing checks the quantity first, so a quantity of 0 is enough to break the handler. That includes the transient state while the user is retyping.

The smallest fix is to add a quantity-is-not-zero condition to each quantity_based check. Then vahed_price keeps its initial 0 whenever the quantity is zero, and the rest of each block runs unchanged with that value. I considered wrapping the division in a try/catch, but that would hide other problems. Forcing the quantity box to a minimum of 1 would change how input behaves. The guard fits the existing pattern, where vahed_price already defaults to 0. Each guard must use the same quantity box as its divisor. That is txtQtyInOverallService for the two overall-service blocks, one for sell price and one for buy price, and txtQtyInServices for the two item-service blocks. A mismatch would leave the crash in place.

I still need to check whether anything downstream treats a unit price of 0 as meaningful, for example saving it rather than recomputing it once the quantity is set. I also need to check that decimal_number returns 0 for an empty box rather than throwing. A test should pick a quantity-based service, set the quantity to 0, and edit the overall sell and buy prices in both sections. It should confirm there is no exception and the unit price is 0. It should then set a non-zero quantity and confirm the unit price equals the overall price divided by the quantity.